When a character is shown on the unlocked screen or in the suggested purchase panel, its bones are not all moved under the animation template. Some stay as direct children of the character, so the idle animation does not drive the whole rig. Every bone should end up under the template.

Both cCharacterUnlockedScreen and cSuggestedPurchase instantiate the animation template and parent it under the character instance. They then use foreach over characterInstance.transform to reparent each child into the template. Reparenting while you enumerate a Transform's children changes the list during the loop. The enumeration skips entries, so some bones stay on the character. The template also sits among those children. I can't rely on foreach while the child list changes, so I will use a while loop instead. While child 0 is not the template, I reparent child 0 into it. The template is appended last, so the loop stops exactly when only the template is left. This does assume the template really lands at the end of the sibling order.

The tests should check the end state in both places: the character has exactly one child, the "AnimationTemplate(Clone)". In these test fixtures that template then holds 9 children. The old assertion only checked that the template existed, and that could not catch bones left behind. I'll add the same checks to the suggested purchase test, right after the rotation assertion.